When a purify action runs with the early spawn-VFX-and-delay option and VFX are enabled, the sound and visual effect never play after the purify. Purifying with VFX on should play its SFX and VFX after the purify, the same way it already does when VFX are off.

Right now, after the purify is cast on the target, the block guarded by spawnVFXAndDelayBetweenPurifyCorruptEarly plays SFX and spawns VFX only when IsVFXEnabled() returns false. The comment assumes the VFX-on branch earlier has already waited and played the effects. That earlier branch, though, is probably only the corrupt path. So for a purify (corrupt false) with VFX on, neither block fires and the effects are lost.

The fix is to widen this condition to fire when VFX are off or when the action is not a corrupt. That matches the real split: only the VFX-on corrupt case is handled earlier. I also reword the comment so it says the same thing. I still need to check the earlier branch to confirm it is gated on corrupt, so a VFX-on corrupt doesn't play twice. A test should cover all four combinations of VFX on/off and corrupt/purify with the early flag set, and assert the SFX and VFX play exactly once in each.